In PixelShrinkSprite, the local variables `width` and `height` hold scale ratios, not pixel sizes, yet they sit right beside `rect.width` and `rect.height`, which are pixel sizes. This invites misreading and mistakes later. The names should state that they are scale factors, and behaviour must not change.

The method reads the sprite's pixel rect and floors `shrink` to a whole pixel count. For each axis it takes the rect size minus those pixels, clamps it at zero, and divides by the original size. Each result is a fraction between zero and one that multiplies `startScale`. The trouble is the names: calling the fractions `width` and `height` next to `rect.width` and `rect.height` makes them look like dimensions. Someone could easily feed one into a pixel calculation or set it as a size.

I rename them `widthScale` and `heightScale` and leave the arithmetic alone. The clamp with Mathf.Max still keeps the ratio from going negative, and z still comes straight from `startScale.z`. Both locals are used only inside this method, so nothing else has to change. Any test would only confirm that the localScale results are the same as before for a given `shrink`.